The color picker dialog opened by this event handler is never disposed after it closes, so its form and child controls stay alive for as long as the handler does. Please release the dialog once it closes. Afterwards, callers must still be able to ask whether the TMC button was the one picked.

Right now the constructor that builds the dialog calls ShowDialog on colorPickerDialog and then leaves the form undisposed. The only later use of the form is IsTMCButtonClicked. It reads colorPickerDialog.customColorPicker1.colorPickerButton1.Text and compares it with TMCCDC.LabelString. The doc comment already says this answer is meaningful after the dialog has closed. Because of that read, I can't simply dispose the form after ShowDialog and leave the method alone, since it would then reach into controls of a disposed form. Keeping the form alive until the method is called would go against the point of the task.

My plan is to store the button text in a new string field right after ShowDialog returns, then dispose the dialog. IsTMCButtonClicked then compares that stored string. I'll update the comment to say the comparison uses the text as it stood when the dialog closed. One edge case: the other constructor probably never sets the field, so calling the method on an instance built that way would throw on a null string. That needs a look. A test should show that after the dialog closes on the TMC button, IsTMCButtonClicked returns true, that it returns false for any other choice, and that the dialog is disposed.